In the PDF report's per-phase average block, the counter of valid times is called `tr`. The name says nothing about what it holds, so readers of the average calculation have to work it out. Rename it so the name says it counts the valid times that go into each phase's average. The report output must stay exactly the same.

In the loop over the four phases, `tMedio` collects the parsed times. An integer named `tr` counts how many real times were added. After the eight entries, that counter decides three things: whether the average row prints `FormateaTiempo(tMedio/tr)` or "x", which x offset is used (x+78 or x+95), and it also serves as the divisor. With that much resting on it, an opaque name makes the logic hard to follow. Next to a Spanish name like `tMedio`, `numTiempos` reads naturally as "number of times". I'm keeping Spanish for consistency rather than switching that one variable to English.

This is a pure rename, scoped to the variable declared inside the `for` loop. It has five occurrences: the declaration and reset to 0, the increment after a successful parse, and the uses in the average line. I need to change all of them, and the zero check must stay before the division. Behaviour doesn't change, so a test only needs to confirm the generated PDF is identical, including the "x" case when a phase has no valid times.